After a successful online sign-in, the app writes the password the user typed into the local user record, exactly as typed. The offline sign-in then compares it by plain equality. The local database should no longer hold the password in readable form. Offline sign-in must still accept the right password and refuse a wrong one. The report and slide requests must keep sending the real password to the services. A typed password should not sit readable in the app's database file.

Today `NorneVik_LoginUsuario` maps the returned user and sets `usuario.password = loginPwd`, so the raw password ends up in the stored `Usuario` row. `Credenciales` builds `api_credentials` synchronously from `usuario.password`, and the reports and slides requests use it. The login view model signs in offline by querying the repository for a row whose `Mail` and `password` both match what was typed.

I can't just store a hash in `usuario.password`, because `Credenciales` would then send the hash and the services expect the password itself. So I split the two uses. The password goes into the device's `SecureStorage`, keyed by `usuario.Mail`. The row keeps a salted PBKDF2 digest in "salt:digest" form, built by a new helper in AuxTools. `Credenciales` becomes async and reads `SecureStorage.GetAsync(usuario.Mail)`, so both request builders have to await it.

Because each hash carries a fresh random salt, the offline lookup can't compare passwords in the query any more. The login view model has to fetch by mail alone and then call a checking helper that rehashes with the stored salt. That helper must return false for an empty password, a null hash, or a value with no ":". As a result, a row saved earlier with the old plain password won't pass the check, and the user probably has to sign in online once before offline works again. That still needs a look. If nothing is stored for the mail, `GetAsync` can return null, and the credentials would then carry a null password. That is also worth checking.

A test should sign in online and assert that the stored `password` differs from what was typed. It should then restart with data kept and offline mode on. A wrong password should give "Offline sign-in failed.", and the correct one should reach the HomePage.